The dialogue/minigame UI code has several local variables with meaningless names: `str2` for the head portrait name, `X` and `Y` for the two reward amounts after a memory quiz, `num` for a randomly picked question, and another `X` for a talent bonus. They make the reward formulas and the portrait-loading logic hard to read and easy to misread when tuning balance. I want these locals renamed so each says what it holds. Gameplay must stay exactly the same: portraits, question picks and reward values should not change.

Four spots in this class use throwaway names, and each hides what the code is doing. In the portrait loop, `str2` starts as the entry from `thisNode.m_strHeadImageList[i]`. It is compared against "0", "char0" and "char8888", and may be replaced by the player's icon name or by "char" plus `m_iOpenWuxiaID`. Then it goes to `ResourceManager.LoadCharacter`. By then it is plainly the head/character name to load, so `strHeadName` fits. I keep the branches, the `SetActive` calls and the load call as they are. That includes the path where "0" hides the slot yet still reaches `LoadCharacter`; this is a naming pass, not a behaviour pass.

In the reward block near the quiz result, `X` is the base plus right answers times (per-answer value plus `iFeelingLv`), and it is passed with `iTypeId`. `Y` is the talent-free amount passed with reward type 1. The comment above already calls the first the relationship reward, so I rename it `fFeelingReward`. For the type-1 amount I use `fMoneyReward`; I'm fairly sure type 1 is the currency reward. I should confirm that against wherever `AddRewardTitle` maps type ids before committing to the name. The arithmetic and the order of the two `AddRewardTitle` calls stay unchanged.

The question picker draws three ids from `lis` at random positions, stores each in `m_YizhuangQuestion[i]`, and removes it from `lis` so none repeats. `num` is the question id, so `iQuestionID`, matching the `i`-prefix convention used for ints elsewhere in the class. Removing by value is unchanged. That only matters if `lis` could hold duplicates, and the rename doesn't touch it.

In the last block, `X` defaults to 0 and becomes `m_fValue2` of talent 28 when the player has that talent. It is then added to the per-answer parameter. `fTalentBonus` describes it exactly, and it matches the comment's "talent-28 bonus" wording. I'm leaving `iValue1` and `iValue2` alone for now. They are floats despite the `i` prefix, which is misleading, but renaming them isn't needed to make the formula readable. I'd rather keep this pass small.

I considered pulling the two reward formulas into a shared helper, since they have the same shape. But they differ in the bonus term (`iFeelingLv` versus the talent value) and in reward type ids. Merging them would be a real refactor with its own risk. Plain renames are mechanical and keep the change easy to review.

Nothing outside these methods should change, since all the names are locals. I still need to check each enclosing scope for an existing local or field with the same new name. A clash would either fail to compile or, for a field, shadow it silently. `iQuestionID` and `fTalentBonus` are the ones I'd check most carefully. A test isn't really meaningful beyond building and a quick play-through. I'd want to see that a portrait slot with "char0" still shows the player icon, that the three picked questions are distinct, and that the quiz rewards match the formulas in the comments. For example, 10 + 3 * (5 + 2) = 31 for the first block and 10 + 2 * (4 + 1) = 20 for the second, exactly as before.